The account web-service request builds its JSON body by hand, through its own DataContract serializer setup on the parameter dictionary. It should serialize the same way the rest of the pipe stack does, so that request bodies stay consistent and there is one place to maintain JSON handling.

Today GetRequestData makes a DataContractJsonSerializerSettings with UseSimpleDictionaryFormat and writes Body.GetParameters() as a Dictionary<string, string> into a MemoryStream. It then returns the bytes. That is a private copy of JSON logic inside one request class. I want to hand Body to JsonUtility.Serialize in Sytazo.Pipe instead. That means swapping the System.Runtime.Serialization.Json import for Sytazo.Pipe. I pass Body itself rather than the flattened parameters, so the output now depends on how JsonUtility treats that object.

That is the edge case to check. The old code gave a flat object of string keys to string values. I still need to confirm that JsonUtility produces the same field names and shape for Body, or the server may reject the request. GetParameters may stay unused here afterwards. A test should serialize a sample Body and assert the exact JSON bytes the endpoint expects, including non-ASCII and empty values.